Undoing a copy is guarded by the wrong check. Today it reads each template and the page inventory, and if that read fails it reports the failure as "an entry may not be removed while another still links it", which is misleading. It never asks whether anything outside the copy actually links the entries it is about to delete. It also refuses outright when a made entry is no longer in the snapshot. The undo should refuse, with nothing deleted, exactly when an entry outside the copy still links one of the made entries, and name that entry.

Today the undo groups the made entries by template. The key is the recorded TemplateEntryId, or the snapshot node's EntrySysId when that is blank, and a null key refuses the whole undo. For each group it fetches the template. If the template exists, it reads the page inventory through CopyReversalRefusalAsync and ListUnlinkedPagesAsync, and any refusal from that read is re-thrown with the "another still links it" text appended. Each entry's fence is then read as a child of the template through linking.GetChildEntryAsync. So the link guard is really a guard on whether an inventory read succeeded. It says nothing about who links the specific entry. And the snapshot or template dependency blocks undo for reasons unrelated to deletion.

I want the check to follow the entries themselves. For each made entry, still inside BeforeAnyWrite, I read it back directly with ReadForCopyAsync. If it cannot be read, I refuse with InvalidRequest and say nothing was deleted. Next I ask linking.GetEntriesLinkingToAsync for that entry's linkers. A linker whose Id is in madeIds is fine, because parents and children made by the same copy link each other and go together. The first linker outside that set produces a Conflict refusal that names both the entry and the linker. The fence comes from the read pair through ContentfulRevision.Issue with CoordinateOfCopy(entry). That drops the template lookup, the GroupBy and the snapshot lookup. It costs one linker query per entry instead of one inventory read per template, and I accept that for correctness.

Every read and every refusal still happens before the first delete. A single unreadable or externally linked entry therefore leaves the space untouched, as the old comment promised. The redo planning path should also read entries with ReadForCopyAsync rather than the delivery-with-draft read, so both directions see entries the same way. Whether CopyReversalRefusalAsync still has other callers needs a look before I remove it.

Tests should cover several cases. When an outside entry links a made entry, the undo refuses with Conflict, names that linker, and deletes nothing. When links exist only among the made entries, the undo proceeds. An unreadable made entry gives InvalidRequest with nothing deleted. A made entry whose template is gone, or that is missing from the snapshot, can still be undone.